In the CthulhuRealmsCore game, when a turn begins for the local (human) player, the AI-style StartTurn overrides return straight away. The base class's normal start-of-turn handling never happens for that player. The local player's turn should start with that standard handling, just as it would without the override.

Two classes in this file override StartTurn with the same logic. If State.CurrentPlayer.IsLocalPlayer is true, they return immediately. Otherwise they act as a scripted opponent: they pick the cheapest card in State.Available with ConjuringCost below 7, and so on. The early return means the base implementation of StartTurn is never called on the local player's turn. Whatever setup the base class does there is skipped. I still need to look at the base class to confirm exactly what that setup is.

The smallest fix is to call base.StartTurn() right before that early return in both overrides. I'll leave the AI branch alone, because I don't know whether the base call should also run for the opponent. Adding it there could double up actions, so that deserves a separate check. A test should start a local-player turn in each subclass and assert that the base start-of-turn effects happen. It should also confirm that the opponent path still buys the same card as before.